In a networked match, some gun and bomb state stays on one machine or breaks on remote peers. When a player picks up a bag, the other peers still show his gun. When a bag is thrown, a remote copy can fail because it has no bomb of its own. Picking up a bomb armed by another peer can fail too. Every peer should see the same gun, bag and bomb state.

Show_gun handles gun_enum case 2 by enabling the gun model and then calling Visible(false) on the dinamit of clone_bomb, with no null check. clone_bomb is only made by the owner. Hide_gun already checks it, but Show_gun does not. The carrier's Hide_gun call is about to become an RPC to all peers, and Show_gun probably needs to run on every peer as well. So any copy that never made a clone_bomb would throw here. I'll add the same guard Hide_gun uses, so that non-owners just show the model.

GetBomb runs on every client, but it sets isKinematic and isTrigger on this.clone_bomb and not on the bomb named by bombID. On a peer with no clone_bomb this fails. On the owner it changes the wrong object whenever the bomb picked up isn't its own clone, for example one spawned by another peer and detonating. The looked-up transform is already in hand, so I'll apply both settings to it, as the velocity, position and parent lines already do.

Tests should pin down three things. Hiding and showing the carrier's gun must show up on the client's copy. A bomb armed by the client, once picked up, must end up as the host's clone_bomb. That same bomb must be parented to the client's copy of the gun, near the player.